Pressing Stop in the system optimization wizard does not stop a script that is already running. In the in-process path, a long script blocks until it finishes, and the reboot prompt can still appear afterwards. Stop should end the running task promptly, leave tasks marked Stopped, and skip the reboot prompt, so users are not stuck waiting on a script they have cancelled.

Execute starts the script with BeginInvoke and then calls AsyncWaitHandle.WaitOne() with no timeout, so it only returns once the script ends. The Stopped branch after it can never be reached through a timeout. The wizard keeps a readonly CancellationTokenSource that nothing ever passes down to the task, so StopTasks has no way to interrupt it. I'll give Execute a CancellationToken and wait on both the async handle and the token's WaitHandle with WaitHandle.WaitAny. An index other than 0 means cancellation, so I call powerShell.Stop() and return Stopped. Polling with a timeout would add latency and churn, and WaitAny wakes on whichever comes first.

The wizard also has to change. A token that is cancelled once stays cancelled, so each run gets a fresh source, and the field can no longer be readonly. The in-process loop passes the token. When cancellation was requested, the admin path calls onStopped so the reboot prompt is skipped there too. The elevated-process path should kill the process when the token fires. A test should start a run, call StopTasks, and check that the run finishes quickly, every task is Stopped, and onStopped fired.